The PrivetorPopLoginDialog registration in PlayerHost packs two hide-button calls into one long lambda line. It is hard to read and review, and it repeats the long prefab access path twice. Make it readable without changing which buttons start out hidden.

The registration for PrivetorPopLoginDialog hides two buttons on the account panel prefab. It finds "ChangePwdButton" under changePwdGroup and "ChangeAccountButton" under createGroup, and calls SetActive(false) on each. All of this sits in one single-line lambda, and each statement reaches through d.PrivetorAccountPanelPrefab separately. The line runs far past the width of its neighbours and is hard to scan. The comment above it says this page saves these buttons hidden.

I'll turn the lambda into a block body. It will pull the prefab into a local typed as PrivetorAccountPanel once, then put each SetActive(false) on its own line. I'm keeping transform.Find rather than switching to the Part helper the nearby registrations use. I haven't checked that Part resolves paths the same way, and this should stay a pure layout change. The behaviour is the same: the same two children get the same calls in the same order. Nothing else needs to change, so the existing coverage of this hiding should still hold.